The 2 MiB size limit for definition packages is written in two places. The updater has its own private limit, and the hardware fingerprint catalog uses a separate literal byte count when it checks hardware.json before reading it. If someone changes one value and not the other, the download check and the load check stop agreeing, and the catalog could reject packages the updater accepted, or the reverse. There should be one limit that both rely on. While in this code, the confusingly named local variables should also get clearer names.

DefinitionUpdater declares MaxPackageBytes as a private const of 2 * 1024 * 1024. HardwareFingerprintCatalog repeats that value as the literal 2097152L when it checks the file length before File.ReadAllBytes. The numbers match today, but nothing links them. I'll make the constant internal so the catalog can use DefinitionUpdater.MaxPackageBytes directly. I prefer this to copying a constant into the catalog, because it keeps one source of truth and adds no new type just to hold one number. The comparison stays a strict greater-than, so a file of exactly 2 MiB is still accepted. Comparing a long length against the int constant widens the int without trouble. The nearby comment saying "over 2 MiB" stays correct.

While I'm in the updater's download loop, the bytes-read variable is called shortCount, which says nothing useful. I'll rename it to read, with no change in behaviour. The size cap still applies both to Content-Length and to the running total. I'll do similar cleanups elsewhere: in the OUI validator, rename separators to nonSeparators, since it counts characters that are not separators. In EvidenceChain, drop the redundant full alias for material. A test should show that the catalog returns Empty for a hardware.json one byte over DefinitionUpdater.MaxPackageBytes, and loads one exactly at the limit when its hash matches.